The Gate.io futures user connection no longer builds: its connect and order-cancel code still refers to members the rest of the class has dropped or renamed. That includes the root-connection accessor, the HTTP handler and connected-flag fields, the public cancel events, the account-loading steps and the old REST call signature. Until this part is brought back in line, futures trading on Gate.io cannot connect or cancel orders. The wanted outcome is that this code compiles against the current class. Connect and cancel must behave as before: the same step order, status changes, log messages and cancel notifications.

Right now this part of GateIoFuturesUserConnection handles the connect sequence, the batch cancel, and the trigger-order cancel. It reaches the parent connection through GetRootConnection(), reads a _httpHandler field, and sets _isConnected on success. It raises the public OrderCancelled and OrderCancelFailed events. When it calls SendSignedAsync it passes timeout, cancellationToken and body by name. The rest of the class has moved on. The primary constructor is gone, other parts use Owner for the parent connection, the handler field is _handler, and the started flag is _isStarted. I probably also need to confirm that the old account-loading methods no longer exist under the names this file calls.

The simplest fix is to follow what the rest of the class already uses, not to add shims for the old names. GetRootConnection() becomes Owner everywhere: the futures-enabled check, the credential and settings reads, and every log argument array. The argument order in each log call stays as it is, because only the receiver changes. _httpHandler becomes _handler, both in HttpUtility.Create and in the flag passed to GateIoRestService. The early return on a custom handler keeps its current meaning: it returns true with Status left at Connecting, and OnConnected is not raised. On success I set _isStarted instead of _isConnected.

The connect steps now go through the methods the class provides: HasOnlyHedgeModeAsync, RefreshFeeRatesAsync and LoadRiskTiersAsync, in the same three slots. The &= combining stays, as does ThrowIfCancellationRequested after each step. The non-fatal AccountCanTrade check between the first two steps also stays. I should check that HasOnlyHedgeModeAsync leaves Owner.Account.Permissions filled in before HasPermission is read. Otherwise the can't-trade warning could fire falsely. That needs a look at its body.

For the REST calls, SendSignedAsync now takes the timeout and token by position, and the payload parameter is called content. The batch cancel passes 45000, cts.Token and content: orderIDs. The trigger delete passes the same two values without a payload. The settle-asset conversion is now called as a static on GateIoEnumConverters instead of as an extension. The trigger response Id no longer looks like a nullable string. I format it with CultureInfo.InvariantCulture, which is why that using is needed, so the reported exchange ID never depends on the current culture. The old null-forgiving operator goes away.

The cancel notifications now invoke the private _onOrderCancelled and _onOrderCancelledError delegates, which are probably the backing fields behind the class's event accessors. They still use ?.Invoke, so having no subscribers stays harmless. The event args are unchanged. CancelTriggerOrder becomes private, since the interface surface now goes through wrappers such as CancelAllOrdersAsync. I need to search for outside callers of CancelTriggerOrder before narrowing it.

Tests should cover several points. With futures disabled, connecting returns true and Status is None. With a custom handler, connecting returns true while Status stays Connecting. In a batch cancel with mixed per-item results, each item raises exactly one cancelled or error notification, matched in order. A failed trigger cancel whose label contains AUTO_ORDER_NOT_FOUND marks the order Cancelled and reports OrderNotExist. A successful trigger cancel reports the exchange-returned Id as an invariant string, not order.ExchangeOrderID.